The failed-login test in ValridexGdsServiceTests resolves IValridexGdsService from the scope twice, and it builds today's date with the same long expression each time it calls LoginAndBuildReportUrlAsync. The duplication makes the test harder to read and easy to let drift. Both attempts, wrong password and empty password, should visibly use one service instance and one date, with no change in what is asserted.

The test opens one scope. It calls GetRequiredService<IValridexGdsService>() once for the "wrong" password account and again for the empty password account. Each call also computes DateOnly.FromDateTime(DateTime.Today) inline. Both attempts run in the same scope, so resolving the service once and holding it in a local gds is enough. Computing the date once in a local today reads more clearly, and both attempts are sure to ask for the same report date. With the inline form, a run that crosses midnight could in theory send two different dates. I'm not turning the resolution into a fixture-level field or helper. The scope is created inside the test and disposed with it, so the local variable belongs there.

This is a readability cleanup only, so the assertions stay exactly as they are. The first attempt must still fail with a null Session. The second must still produce the alert-derived ErrorMessage "رفضت صفحة الدخول البيانات: Enter the sign code and the password". No other file needs to change.